When the game is started more than once in the same test process, each later start keeps what the earlier one left behind: saved PlayerPrefs, a logged-in Facebook session, and the scripts' static state such as singletons. A test that logs into the lobby then meets an old player instead of a fresh one. Every start should behave like a new process on a new device, so tests stay independent of their order.

Today Host.Start gives the engine a fresh temporary PlayerPrefs file only in the branch that runs on the first start. Later starts go through the else branch, which calls Engine.Reset but keeps the same prefs file. Nothing there clears static fields in the game scripts or the Facebook login. So a second start can skip the login screen, or show data from the run before. I will create the temporary PlayerPrefs path after the if/else, so every start gets its own file. In the else branch, after Engine.Reset, I will also log out of Facebook.Unity.FB.

For the statics, I could reset each known singleton by name, but the scripts have too many for that. Instead I will use reflection over the assembly that holds LogInController and set every static field to null, public or not. I will skip constants and readonly fields, because writing to those is not meant to work. I will also leave value types, strings and arrays alone, since those probably hold defaults or settings rather than live objects. Whether any such field still carries session state needs a look later. A lobby test should log in as a guest or through Facebook after earlier tests have run, and it should still reach the guest login button first. Because of that, the settings test that turns a guest into a Facebook user can move out of the login tests and into the lobby tests.